The Facebook score code has small readability problems. A local list is misspelled as `newdPermissions`, and the call that builds each leaderboard entry casts an `Instantiate` result that is already a `GameObject`. This is a cleanup to make the code read cleanly. Behaviour should stay exactly the same.

In the login callback, when the granted permissions lack publish rights, the code builds a list holding "publish_actions" and passes it to `FB.LogInWithPublishPermissions` with `AuthCallback`. The variable is named `newdPermissions`, which looks like a typo, so I'll rename it to `newPermissions` in both places it appears. Nothing else about the re-login flow changes.

In the score list loop, `Instantiate(ScoreEntryPanel) as GameObject` adds an `as` cast that is probably redundant, since the generic overload returns the argument's type. I need to confirm that `ScoreEntryPanel` is declared as `GameObject`. If it were typed as `Object`, dropping the cast would break the assignment. The `SetParent(..., false)` call and everything after it stay as they are.

The same tidy-up of redundant casts and names runs through the other scripts. A test should simply show that the Facebook login and the leaderboard still build entries as before.